The event sink helper's forwarding methods, OnContextMenu and OnDoubleClick, use meaningless parameter names (a, b, c). That makes the link editor event callbacks hard to read and to match against the event interface. Give the parameters descriptive names that match the event signatures.

Right now OnContextMenu takes (int a, int b, LinkEditorContext c) and OnDoubleClick takes (LinkEditorContext a). Each one forwards its arguments unchanged to m_OnContextMenuDelegate or m_OnDoubleClickDelegate when that delegate is not null. The bodies are fine. Only the names carry no meaning, so anyone reading the sink has to guess that a and b are coordinates and c is the context. I'll rename them to x, y and eContext. Those are the names the value grid sink helper is taking for its own context-menu and double-click events, so the two helpers stay consistent.

This is only a parameter rename. The null checks, the delegate calls and the argument order stay exactly as they are. In C#, parameter names only matter to callers that pass named arguments, so I should probably search for any call site that writes "a:" or "c:" against these methods. The other methods in this helper may have the same problem and still need a look. Nothing in behavior changes, so no new test is needed. The existing build and event wiring should keep passing.